In a VR challenge, the player waits out the whole start countdown before the ride begins, and tapping the screen does nothing. A simple tap should skip the countdown and start the ride right away, so players are not stuck waiting each time they start or reload a challenge.

TutorialLogic subscribes to triggerStat.OnTriggered, ghostControler.UserHasCrashed and tutorialEnd.tutEnded when it is enabled, and unsubscribes from them when disabled. It has no subscription to EasyTouch, so a plain tap never reaches it. It already has a tap path, HandleFingerGesturesOnTap, which probably started from the FingerGestures package and is what ends the countdown and sets TutorialMovement.SetMove. The simplest fix is to add EasyTouch.On_SimpleTap next to the other subscriptions and forward it through a small adapter. The adapter calls HandleFingerGesturesOnTap with a finger index of 1, a zero position and a tap count of 1. That keeps one code path for a tap instead of two copies of the countdown logic. The tap handler needs to be checked so it only does something while the countdown is running.

The unsubscribe must mirror the subscribe. Otherwise a reload would leave a stale handler on a destroyed object and double-fire. A test should reach vr1 from the menu, check that SetMove is still false after a short wait, raise a tap, and assert that SetMove becomes true well before the countdown would end. It should repeat the tap after Reload, and check that only a real jump counts toward the goal.